When a button's SystemCommand parameter is built and its standard parameter id has no known index, the fallback index (2) and the bit length (8) are hard-coded literals. The same literals appear in two places. These defaults should have one named source so both builders stay in agreement and the values are self-explanatory.

Today, when I build the DeviceParameterDto for a button, I ask AbstractVariableDto.GetIndexForStandardParameterId for the index. If that returns no value, I fall back to 2. The bit length passed for the "UIntegerT" write-only parameter is a bare 8. A second builder in another file repeats exactly the same fallback and bit length. Nothing ties those two copies together, and a reader can't tell that 2 is the SystemCommand index or why it's 8 bits.

I'll refer to DeviceSystemCommandDto.PARAM_SYSTEMCOMMAND_INDEX and PARAM_SYSTEMCOMMAND_BITLENGTH in both places. That class is probably where the SystemCommand meaning belongs. I'm not adding a local constant per file, since that would just duplicate the numbers again. Those constants need to exist with values 2 and 8, so behaviour doesn't change. A found index must still win over the fallback. A test should pin down that a button with an unmapped parameter id yields index 2 and bit length 8, and that a mapped id keeps its own index.